In FootGameMode, the ball-deflection and junk-hit callbacks call their argument `goal`, yet what they receive and forward to the play state is the projectile object, not a goal. The parameter names should say what is actually passed, so readers aren't misled about what ScoreBall and OnJunkHit get.

Right now OnBallDeflected and OnJunkHit each take a GameObject named `goal`. They cast GetCurrentState() to FootPlayState and pass that object straight on to ScoreBall or OnJunkHit. The callers probably hand in the projectile that hit the ball or the junk, so `goal` is misleading. Someone reading ScoreBall(goal) would think a goal object is being scored. I'm renaming the parameter to `bullet` in both methods. The signatures, the cast and the forwarding stay as they are, so behaviour doesn't change. This fits the other naming cleanups in the project, such as newGoalPosition becoming travelDirection in FootChickenProjectile.

I'm keeping the method names. Other components likely call these internal methods, and a rename would reach into those callers. The parameter names inside FootPlayState.ScoreBall and FootPlayState.OnJunkHit still need a check so the names match. The unchecked cast to FootPlayState is left alone. Since this is only a rename, the existing scoring and junk-hit behaviour should stay exactly the same, and no new test is needed.